The example program expects the queue it installs to be named "127.0.0.1", but Windows names the queue after the printer-name the IPP printer at 127.0.0.1 reports. As a result, removing that queue by name goes wrong. The example should use the real queue name. It should also say that POTGSvc must be running for it to work.

Today the example keeps a QueueName constant of "127.0.0.1". Its comment says Windows takes the name from the printer at that address. The example then uses this constant to remove the queue it just installed. That assumption no longer holds. Add-Printer now asks the IPP printer at 127.0.0.1 for its printer-name, and POTGSvc reports "IXVEVO Smart Printing". The test fixture now starts POTGSvc and expects Printers.txt to hold "IXVEVO Smart Printing" beside 127.0.0.1. So the example's name-based removal would probably target a queue that doesn't exist.

I'll set QueueName to "IXVEVO Smart Printing" and reword its comment to say the name is the printer-name POTGSvc reports. I could query the name at runtime instead, but a plain constant keeps the example simple. The class summary also has to state the new precondition. POTGSvc must be running at 127.0.0.1 on port 631, or on the port given by WINDOWS_STANDIN_IPP_PORT, which is the variable the tests set. The tests already pin the queue name, so no new test is needed here.